In the neighbour list, pressing Up on the first entry or Down on the last entry moves the selection past the ends of the list. That leads to out-of-range child lookups and a lost selection. Arrow navigation should stop at the first and last real entries. Selecting an entry by other means should also keep later arrow presses in sync with it.

Right now the Update loop decrements or increments selectedIndex on every UpArrow or DownArrow key-up. It passes the result straight to neighbourListContainer.transform.GetChild. The existing comment says the index is not clamped, so it can go below zero or past the last child. GetChild with an out-of-range index fails, and the selection bar ends up nowhere. On top of that, PerfromUpdateSelection never writes selectedIndex. If a selection happens some other way, probably through a click elsewhere in the class, the next arrow press moves relative to a stale index.

I'll guard each key with a bounds check rather than clamping after the change. Up moves only when selectedIndex > 0. Down moves only when selectedIndex < childCount - 2, because the container's last child is a trailing non-entry item that must never be selected. I still need to confirm what that trailing child is. I'll also set selectedIndex from toSelect.GetSiblingIndex() inside PerfromUpdateSelection, so every path that selects keeps the index true. Tests should cover Up at index 0, Down at the last real entry, and arrow movement after a direct selection.